The write methods for online business data (saving city-care and temp business records, processing temp records, updating the mobile city-care log) each wrap their own database call in the same exception handling and build the "no rows affected" result by hand. That result may not match the shape other data-access paths produce through the shared helpers. I want one shared path where a write that touches no rows yields Result "-1" with "未找到记录", a failure yields the standard failed result logged under the calling method's name, and success yields Result "0".

Today `OnlineRows` takes an already-computed row count and turns it into a `ResultBase`. It returns Result "0" when the count is positive. Otherwise it returns Result "-1" with the message "未找到记录". The work of running the statement happens in each caller. `SaveOnlineBizInfoCityCare`, `SaveBizInfoTemp`, `DealBizInfoTemp` and `UpdateMobileCityCareLog` all repeat the same outer `DbHelper.Try(() => OnlineRows(...), DbHelper.Failed<ResultBase>())`. The exception handling is copied four times, and the not-found result is assembled by hand instead of going through `DbHelper.Found`, which the other lookups use.

The cause is that `OnlineRows` receives a number rather than the operation. So it cannot own the try/catch, and every caller has to supply it. I am changing `OnlineRows` to take a `Func<int>` that performs the write. It runs that function inside `DbHelper.Try`, maps a positive count to a fresh `ResultBase`, and maps zero to null through `DbHelper.Found(..., "未找到记录")`. That way the not-found outcome comes from the same helper as elsewhere. I need to check that `Found` fills in Result "0" on a non-null value and Result "-1" plus the message on null, because the success branch no longer sets Result itself.

Logging needs care. Before, each public method called `Try` directly, so whatever method name `Try` records was probably the public method. Now `Try` is called from inside `OnlineRows`. Without help, it would record "OnlineRows" for every failure. So `OnlineRows` takes a `[CallerMemberName] string method` and passes it through as `Try`'s third argument, the same pattern `ResultList` already uses. The callers invoke `OnlineRows` directly from the public method body, not from inside a lambda, so the captured name is the public method's. That needs the `System.Runtime.CompilerServices` import.

I considered keeping `OnlineRows(int)` and only swapping its body to use `Found`. That would leave the duplicated `Try` wrapping in every caller, and the count would still be computed outside the helper. Passing the write as a delegate is the smallest change that moves exception handling, the not-found mapping and the method name into one place. Each caller then shrinks to `OnlineRows(() => ...)` with its SQL and arguments unchanged.

In `DbHelper`, `ResultList` currently runs its result through `Found(..., null)` even though the list object is never null. It should instead set Result "0" on the `BaseList` directly. `Found` now carries the real not-found meaning for the online writes, so the list path probably should not depend on how `Found` treats a null message.

Edge cases: `DealBizInfoTemp` affects zero rows when the temp record is already processed (`deal_time` set) or missing, and that should still come back as "-1"/"未找到记录". `UpdateMobileCityCareLog` with neither Id nor a matching biz_no also affects nothing and should yield the same. An exception thrown while executing the write, for example a connection error or a constraint violation, must be caught by `Try` and return the `Failed<ResultBase>()` value rather than escape. Tests should pin that a successful insert returns Result "0". An update that matches no row should return Result "-1" with "未找到记录". A failing statement should return the failed result with the log attributed to the public method name, such as `SaveBizInfoTemp`, and not "OnlineRows".